The `DisplayLineItem` binding in `Com.Cylera.Sdk.V3.Order` does not match its sibling wrappers such as `LineItem`, `Item` and `MerchantProperties`. It derives from the V3 `GenericParcelable`, not the shared `Com.Cylera.Sdk.GenericParcelable`, and it implements the root-namespace `IJSONifiable` and `IValidator` instead of the V3 ones. It also gives no way to build an instance from C#, either empty or from a JSON string. Callers need to construct a `DisplayLineItem` the same way they construct the other order and inventory wrappers, and to pass it wherever the shared base type and V3 interfaces are expected.

Right now `DisplayLineItem` is declared with a `RegisterAttribute` naming `com/cylera/sdk/v3/order/DisplayLineItem` with `DoNotGenerateAcw=true`. It inherits `global::Com.Cylera.Sdk.V3.GenericParcelable` and implements `Com.Cylera.Sdk.IJSONifiable` and `Com.Cylera.Sdk.IValidator`. Its body is a set of read-only properties. Each one forwards a no-argument Java call such as `isNotEmptyDiscounts()` through a "()Z" descriptor. No constructor lets managed code create one. The class also does not supply its own `ThresholdClass` or `ThresholdType`, so invocation falls back on whatever the base supplies.

The sibling wrappers I am aligning with show the target shape. `LineItem`, `Item` and `MerchantProperties` each define a `class_ref` that resolves their Java class through `JNIEnv.FindClass` into `java_class_handle`. They override `ThresholdClass` and `ThresholdType` to return their own class and type. They have a protected `(IntPtr, JniHandleOwnership)` constructor for wrapping existing references. They also have two public constructors registered as "()V" and "(Ljava/lang/String;)V" that call `CreateInstance`. `Item` and `MerchantProperties` derive from `global::Com.Cylera.Sdk.GenericParcelable`, and `MerchantProperties` uses `Com.Cylera.Sdk.V3.IJSONifiable`. `DisplayLineItem` is the outlier, so the fix is to give it that same skeleton rather than invent a different construction path.

The base class and interfaces are the core of the problem. Code that expects the shared `GenericParcelable` and the V3 interfaces cannot accept a `DisplayLineItem` today. So I switch the base to `global::Com.Cylera.Sdk.GenericParcelable` and the interfaces to `global::Com.Cylera.Sdk.V3.IJSONifiable` and `global::Com.Cylera.Sdk.V3.IValidator`. Because `java_class_handle` and `class_ref` may already exist on the base, I declare them `internal static new` to hide them, as `LineItem` and `Item` do. The threshold overrides then make method IDs resolve against the `DisplayLineItem` Java class rather than the parent.

I am dropping the `RegisterAttribute` from this declaration, as the siblings shown no longer carry one. The Java class name now lives in the `FindClass` string in `class_ref`. I still need to check whether another partial part of `DisplayLineItem` supplies the registration, or whether type mapping from Java back to C# depends on it. If it does, I will keep one registration somewhere. The two constructors pass `IntPtr.Zero` with `DoNotTransfer` to the base and let `CreateInstance` assign the handle. They keep their own `id_ctor` and `id_ctor_Ljava_lang_String_` caches.

I also lay out the static `cb_`/`id_` fields for the `isNotEmpty*`/`isNotNull*` accessors. These cover Discounts, Modifications, AlternateName, BinName, DiscountAmount, Exchanged, ExchangedAmount, Id, Name, Note, OrderId, Percent, Price, Printed, Quantity, Refunded, RefundedAmount, UnitPrice, UnitQuantity and UserData. I have to check each field against the rest of the file so that nothing is declared twice. The block starts with `id_isNotEmptyDiscounts` without a matching `cb_`, and it ends with `cb_isNotNullUserData` without a matching `id_`. The missing partners probably already live elsewhere in the file, and I need to confirm that before compiling. The descriptors must match the Java methods exactly, or the ID lookup fails.

A test should construct `DisplayLineItem` with no arguments and with a JSON string, and check that each has a non-zero handle. It should check that the instance is assignable to `Com.Cylera.Sdk.GenericParcelable` and to the V3 `IJSONifiable` and `IValidator`. It should call a couple of the boolean accessors, such as `isNotNullId` and `isNotEmptyDiscounts`, on an instance built from JSON, to confirm they resolve against the `DisplayLineItem` class. It should also wrap an existing Java reference through the protected constructor from a subclass, to confirm that ownership transfer still works.